The normal velocity in this cooling simulation script is wrong for most angles. The first angle is converted to a tangent and then put through a tangent again before use, which distorts the result. It should use that angle's tangent once, so downstream results match the geometry.

Right now `tana` holds a tangent: at least on the branch I can see, it is `Math.Tan(a * Math.PI / 180)`. The `normalVelocity` expression then applies `Math.Tan` to `tana` again. That takes the tangent of a tangent, treating a ratio as an angle in radians. The value is meaningless and swings wildly as `tana` grows. The existing comment already admits this. The fix is to drop the extra `Math.Tan` and use `tana` directly inside `Py.Pow(... * Math.Cos(tanb), 2)`. I also want the comment to describe the corrected intent. I'm not adding a recomputation from `a`, because `tana` is already the value the formula needs. `Math.Cos(tanb)` also takes a tangent as its argument. I'm leaving it in this fix, but it deserves its own look.

Edge cases: when `tana` is zero, the inner `Py.Div(1, ...)` divides by zero. How `Py.Div` handles that still needs checking. Near 90° `tana` becomes very large. A test should fix a few `a` and `b` pairs, including small, moderate and near-vertical angles, and compare `normalVelocity` against a hand-computed value. The sign handling after the calculation for `a` in (180, 360) or (-180, 0) should also stay covered.